Looking up a column's type information gives wrong results once the same item key appears at more than one level, or after the column view list has changed. The lookup cache remembers only the first answer it got for a key and returns it everywhere. Each level and each column view list should get its own correct column name, data type, key and displayed name.

Today the lookup keeps a static dictionary, s_ColumnTypeCache, shared by every row and guarded by a single lock. It is keyed by itemKey alone. The first call that resolves a key stores the name, data type, column key and displayed name taken from _listColumnView[Level], and every later call returns that stored array. It does this even when Level differs or _listColumnView is a different list. The existing comment even says so. When two levels share a key but describe different columns, or the view list is swapped, callers get stale or wrong metadata.

I'll build a composite key from Level and itemKey, joined with a separator so the parts cannot blend. I'll also record which _listColumnView instance the cache was filled from, and clear the cache when the current list is a different object, comparing by reference. Keying on the list itself would mean nesting dictionaries or holding onto old views. A single "last view" slot is simpler and keeps the memory bounded. It does mean two views used in turn will keep clearing each other, which I accept. The check and the clear both happen inside the existing lock. A test should pin three things: the same itemKey at two levels returns each level's own values, replacing the view list drops the old entries, and repeated calls with the same view and level still hit the cache.